When the rage-skill tutorial shows outside a cutscene level, for example as the tower is entered, it pops up the cutscene pad with the level's clock and leave button. The clock is never started and the leave button makes no sense there. Only the tutorial step should appear, and the pad should go away once the tip is tapped.

Right now ShowAngrySkillTutorial calls CutscenePad.ShowSkillTutorial whenever the pad exists. That brings up the whole pad, including `clock` and `LevaBtn`. Inside a cutscene level that is correct, because the level already holds the pad up. Outside one, no StartClock fills the clock, so a blank clock and a leave button appear. My fix checks `pad.gameObject.activeSelf` before showing. If the pad was not already up, I hide `clock` and `LevaBtn` afterwards. I could change ShowSkillTutorial itself, but other callers probably rely on it, so I keep the change at this one call site. Pad_cutscene also needs a matching change: when the rage step finishes and neither `LevaBtn` nor `exitBtn` is active, the pad hides itself. Otherwise it stays on screen empty.

A test should hide the pad and trigger the angry skill change. It then checks that neither the clock nor the leave button is active in the hierarchy, and that tapping the tip hides the pad. The test needs the leave buttons wired to OnClickExit. It should also confirm that a real level's leave button still opens the leave dialog.